Our data-access layer spells the equality filter operator differently from file to file. This department class uses `_igual_`, and its stored-procedure input parameter uses `_Entrada_`. Other Planillas classes use `_Igual`, `opIgual` or `Igualado`. The filter operator should be written as `OperadoresFiltros.Igual` and the input direction as `TTipoParamSP.Input` everywhere, so the code reads consistently and builds against one naming. The department queries must behave exactly as before: update, delete and load by key; list with optional filters; and get the next consecutive number.

This class works on `PL_Departamentos`, and every query it builds goes through the same builder objects. The update stamps `Usuario_Fecha_Actualiza` with `TGetDate` and filters on Empresa, Area and Id. The delete uses the same three columns. The single-record load does too, against alias `A`. The listing adds a filter for Empresa, Area or Id only when that parameter is greater than zero. It adds a Descripcion filter only when the text is neither null nor empty, then orders by Descripcion. Each of these filters passes `OperadoresFiltros._igual_` as the operator. The consecutive-number call runs `PL_ConsecutivoWeb` with two parameters, the company and the literal "Deptos", both marked `TTipoParamSP._Entrada_`.

The problem is naming, not behaviour. The same equality operator appears under at least four spellings across the module: `_igual_` here, `_Igual` in the offices class, `opIgual` in the provision-accounts class and `Igualado` in the category class. The goal is one name, `Igual`, for the operator. Alongside it, the input parameter direction moves to `Input`. Once the enums carry only those names, probably every old spelling stops compiling. So this file has to move together with the others, not later.

I could keep the old names alive as aliases. That would let files migrate at their own pace, but it would keep the inconsistency this cleanup is meant to end, and new code would copy whichever spelling it happened to see. Renaming at the call sites is plain substitution with no logic change, so doing it all at once costs little and leaves one obvious way to write a filter.

The main risk is changing meaning by accident. Each replacement must stay an equality test and must not become some other operator. The Descripcion filter matters most here: the comment says it is an exact match, not a partial one. That has to stay true, so it gets `Igual` and nothing like a pattern operator. The key filters must keep all three columns, or an update or delete could hit more than one department. The guards on the listing filters stay as they are: greater than zero for the numeric ones, non-null and non-empty for Descripcion. So does the order of the stored-procedure parameters, company first and then "Deptos". I am changing only the direction name on those two parameters.

Other places probably still need a look. The offices, provision-accounts and category classes are moving to `Igual` too, but further classes may use yet other spellings, and any other `TTipoParamSP` call still marked `_Entrada_` must become `Input`. Whether other direction values were renamed at the same time is worth checking in the enum definition before assuming anything. A search for the old spellings across the solution should come back empty when I am done.

For tests, the first check is that the project builds with no reference left to the old names. Beyond that, a test should show that the update, delete and load statements each still filter on Empresa, Area and Id with equality. The listing should add only the filters whose parameters pass their guards, and a Descripcion value should match exactly, not partially. Calling the consecutive routine should still send both values as input parameters, in the same order, and return a result set as before.